Contract amounts lose precision and sometimes fail to save. A contract value such as 12345678,91 typed on the maintenance screen comes back as 12345679, because the contract value, previous contract value and billing value only keep about seven significant digits. Separately, when a contract is inserted or updated under a comma-decimal culture such as pt-BR, fractional amounts or percentages can break the SQL statement. Large contract values need to be stored exactly to the cent, and fractional amounts need to save correctly whatever the machine's regional settings.

In the contract entity, VALCONTRATO, VALCONTRATOANT and VALORFAT are declared as Single. A comment on VALCONTRATO already records the problem: Single holds about seven significant digits, so 12345678.91 is rounded to 12345679. I am widening these three money properties to Double, which holds enough digits for realistic contract values. The maintenance screen's fnValor parses with float.Parse, so it has to return double too, or the precision is lost before the value reaches the entity. The note on FATURAMENTOMINIMO says it is an Integer "unlike the Single money fields", so I'm rewording it to "the other money fields" to stay accurate. PERC_REAJUSTE_APL stays Single, since it is a percentage and not an amount.

The second problem is in the repository, which builds the UPDATE and INSERT statements by plain string concatenation. There, a float such as 1.5 turns into "1,5" under a comma-decimal culture, and the parser reads it as an extra value. I'm formatting IDENTIFICADOR_NUM, PERCREAJUSTE, VALCONTRATO and VALORFAT with ToString(CultureInfo.InvariantCulture). That is the smallest fix that matches how the statements are built today. Moving everything to parameters would be cleaner, but it is a much larger rewrite. The rest of the INSERT probably needs the same treatment for every fractional field, and I still need to check it.

For tests, the screen flow should save 12345678,91 and read back 12345678.91 from the database. A separate test should insert and then update a contract under pt-BR with fractional VALCONTRATO, PERCREAJUSTE and VALORFAT values, and check that "1500.5|2.5|250.75" is stored.